The HK entrust cache in the OMS middle layer decides which orders count as cancellable by checking an entrust-status enum that the rest of the codebase no longer uses. This filter should use the order-status values used elsewhere, so that the cache keeps exactly the orders that are still reported and cancellable.

Right now, when a single entrust update arrives, the cache drops any existing entry with the same entrustNo and clientId. It re-adds the update only if entrustStatus equals (int)EntrustStatus.alreadyReported. A full refresh clears the list and keeps only items that pass the same check. Other code in the project that reads entrust status is moving to a single OrdStatus vocabulary. That includes the HK mapping and auto-sell code, which now use REPORTED, ALL_FINISHED, PART_CANCELED and similar values. If this file keeps the separate EntrustStatus enum, two definitions of "reported" exist, and the cache could drift from what the rest of the code treats as cancellable.

I only swap the comparison to (int)OrdStatus.REPORTED in both places. I leave the remove-then-add logic and the clear-then-filter logic unchanged. I still need to confirm that OrdStatus.REPORTED has the same integer value the HSC feed sends for a reported order, because the comparison is a raw int cast. A test should check two things. First, an update with REPORTED status replaces the cached entry. Second, an update with any other status removes it. The bulk refresh should keep only REPORTED items.